The ARM form action still gets the current date and time from gvz.Now, and decides whether the user is a treating hospital doctor through iua.IsDoctor and iua.WorkAreaType. These helpers have unclear names and should not be used any more. The action should read the clock and the user's post and work area from the project's own configuration, without changing any behaviour.

Today CurrentDate is gvz.Now.Date and CurrentDateTime is gvz.Now, and both are read again on every access. IsTreatingDoctor is computed once, when the action is created, from iua.IsDoctor and iua.WorkAreaType == iul.wcl.WorkAreaType.Bolnica. I am switching the time source to LocalConfiguration.GetDateTime(), which is what CreateAndOpenPartogramAction now uses as well. The doctor check moves to CurrentWorkArea.IsDoctor and CurrentWorkArea.WorkAreaType, compared with the project's WorkAreaType.Bolnica. IsDoctor is true when gr.CurrentRole equals ALConstants.LV. The work area counts as Bolnica only when the current post's division has a non-null IsBedsFund that is true, and as Poliklinika otherwise. That includes the case where there is no post or no division.

I keep the property shapes as they are, so the timing semantics stay the same. CurrentDate still drops the time of day, CurrentDateTime still keeps it, and both re-read the clock each time. IsTreatingDoctor stays a get-only initializer and is not recomputed when the role changes. I update the doc comments to name the new source. A test should pin down that IsTreatingDoctor is false when there is no current post or when IsBedsFund is null. It should also check that CurrentDate has a zero time of day.